In the main menu UI manager, three methods track their state in a local boolean that is simply called `flag`. They are the role-refresh code that decides whether the endless-mode lock shows, `UpdateEquipmentReminderState`, and `UpdateWeaponReminderState`. In each one the name says nothing about what true means. In one place it starts true and means "locked". In the other two it starts false and means "an upgrade is affordable". This makes the code hard to read and easy to get wrong when editing. The locals should have names that say what they mean. Behaviour must not change.

There are three separate local booleans named `flag`, and each means something different. In the role-refresh code, `flag` starts as true. It becomes false as soon as any role in the loop has `dyRole.level >= 10`. After the loop it is combined with `UIManager.playerInfo.guidestep != 0` to decide whether `this["endlessLock"]` is active. So there, true means "endless mode is still locked". In `UpdateEquipmentReminderState` and `UpdateWeaponReminderState`, `flag` starts as false. It becomes true once `UIManager.playerInfo.coin >= goodDes.price`. It also serves as an early-exit check at the top of the outer loop, and of the inner loop in the equipment case. Finally it switches on `characterReminder` or `weaponReminder`.

The problem is only about reading the code. A reader of the endless-lock line has to trace back to find that `flag` is an inverted "locked" state. Someone editing one of these methods could easily mix up the opposite defaults, because the same name covers both. I'll name them for their meaning: `endlessLocked` in the role refresh, and `canUpgrade` in both reminder methods, since in both it records that at least one upgrade is affordable.

I could flip the endless-lock boolean into something like "endlessUnlocked", starting false and becoming true at level 10. That would read a bit more positively. But I would also have to negate it inside `SetActive`, and flipping a condition is exactly where a behaviour change could slip in. Keeping the current polarity and only renaming makes this a pure rename with no logic edits. I also considered pulling the shared affordability check out of the two reminder methods into a helper. That is a bigger refactor and outside the scope of this task.

Every use has to change in step, or the code won't compile. That covers each declaration, the early-exit `break` checks in the nested loops, the assignments inside the price comparisons, and the final `if` or `SetActive` call. Each variable is local, so nothing outside these methods refers to it. These methods have no other local named `canUpgrade` or `endlessLocked`, so the new names don't clash. I'll still search each method body for any `flag` left behind, since a missed one would fail to compile rather than quietly misbehave.

Since behaviour must stay the same, a test should pin down the existing results. The endless lock should be active when no role has reached level 10 and `guidestep` is not 0. It should be inactive once any role reaches level 10, including a role that is not unlocked, because the level check covers every role the loop visits. It should also be inactive when `guidestep` is 0. For the reminders, `characterReminder` and `weaponReminder` should switch on exactly when the player's coins reach or exceed the price of some qualifying upgrade.